In the antonym/synonym/homonym homework form, picking a level in the NiveauFait list and clicking the answer button do nothing. The level should start the exercise (timer and question), and the button should check the answer, as intended.

Right now `Niveau_SelectedIndexChanged` and `BtnReponse_Click` in `PrimaryDevoirAntoSynoHomo` have the right signatures and bodies. The level handler starts `Timer1` when `NiveauFait.SelectedIndex = 0`. The button handler fills `ReponseOk` and `EnonceFait` from the current question. But neither method is tied to any control event, so the form does nothing when the user interacts with it. I'll add `Handles NiveauFait.SelectedIndexChanged` and `Handles BtnReponse.Click` to the two methods. That keeps the wiring next to the code and works because those controls are probably declared `WithEvents` in the designer partial, which I still need to confirm. I'll use this instead of `AddHandler` calls in a constructor or `Load`, since `Handles` is what the sibling forms get.

`PrimaryDevoirOrthographeAdverbe`, `Carre`, `Cercle`, `Pronom` and `AnalyseGrammaticale` have the same gap and get the same two clauses. I also have to check that the designer doesn't already attach these handlers with `AddHandler`. If it does, every event would fire twice. A test should make sure that one level change starts the timer and loads a question exactly once, and that one click on `BtnReponse` runs the check once.